The service-call types (the per-method caller and the returned call handle) sit in a framework namespace apart from the store client proxy. The proxy needs an alias and long qualified return types. They should resolve from Brarovo.Data so proxy signatures read plainly and consistently.

Today ServiceMethodCall<T> implements the IServiceMethodCall<T> it finds through its own namespace and usings, and it holds a RemoteMethodCaller resolved the same way. The store proxy in Brarovo.Data reaches these through a using alias to Brarovo.Framework.Common.RemoteMethodCaller and spells every return type as Framework.Common.IServiceMethodCall<...>. I want the caller and the call interface to live in Brarovo.Data. Then the proxy can drop the alias and use bare names, and ServiceMethodCall refers to them fully qualified as Brarovo.Data.IServiceMethodCall<T> and Brarovo.Data.RemoteMethodCaller, both for its field and for its constructor parameter. I am choosing full qualification over a new using directive because it keeps the dependency explicit and avoids any ambiguity if similarly named types are still visible. The XmlFormat alias probably just repeats what the XmlSerialization using already brings in, so I am dropping it. That needs a compile check.

Behaviour stays the same. The constructor still stores caller and args and draws a fresh Guid per instance, so repeated CallSync calls on one instance reuse the same id. Other call sites that still name the Framework.Common types need a look. A test should confirm that a proxy method such as DeleteStore returns an IServiceMethodCall<object> backed by ServiceMethodCall, and that the call id stays stable across repeated calls on one instance.